Converting between page units and device pixels gives the wrong scale. At 96 dpi, one inch of the page, which is 10000 units, comes out as about 104 pixels instead of 96. Drawing and hit-testing are therefore badly off. Conversions in both directions must map one inch to the device's pixels-per-inch.

Right now UnitToPixelX and UnitToPixelY divide the unit value by PixelPerInch. PixelToUnitX and PixelToUnitY multiply the pixel value by it. The existing comment says 960 units at 96 dpi gives 10 pixels, so the code treats one unit as a dots-per-pixel fraction. The test I'm adding relies on one inch being 10000 units, which fits Converter.InchToUnitX(1). With that scale, 10000 units should become 96 pixels at 96 dpi, and the code doesn't do that. The fix is to scale by PixelPerInch/10000 one way and 10000/PixelPerInch the other, and to update the comments to match.

In UnitToPixel I'll multiply before dividing and keep the decimal Round, so precision holds. In the int PixelToUnit overloads, PixelX*10000 divided by the DPI truncates. That is exact at 100 but approximate at 96 and many other resolutions. The float overloads still truncate in the UnitX constructor. Callers that compensated for the old scale probably need a look. The test sets a 96×96 bitmap resolution and checks both directions for X and Y.